Station search results are de-duplicated by address through a public generic record struct named `h<T>`. Its one-letter name says nothing about its purpose, and it adds a public type to the library's namespace just to serve as a grouping key. I want this helper gone and the de-duplication expressed with a standard framework type. The results must not change: stations sharing an address still collapse to the first one in the list.

In three search branches, a callback run through `Task.Run` or `RtThisRunner.UIAsync` reassigns `searchResultList`. It groups the list by `new h<string>(x.StationResult.Address)`, takes `First()` from each group and calls `ToList()`. The awaited task means `AddItem` only sees the list after grouping. `h<T>` is a `readonly record struct` with a single `Value`, so its compiler-generated equality compares the wrapped address. That equality is the only thing the grouping relies on. `Tuple<string>` gives the same behaviour: `Equals` and `GetHashCode` are based on the component's value, and a null address compares equal to another null, just as with the record struct. I can therefore swap the key in all three places and delete `h<T>` from the extension file.

Grouping on the raw string would probably work just as well. Still, the existing comment explicitly describes the key as a wrapper around the address, so I keep the wrapped shape and only update that comment's type name. That keeps the edit a pure substitution. The cost is that `Tuple<string>` is a reference type, which adds one small allocation per item. That is acceptable for this list.

`h<T>` is public, so before deleting it I still need to search the rest of the project, and any downstream consumers, for other uses. A test should check three things. Results with duplicate addresses reduce to the first occurrence in the original order. Distinct addresses all survive. Null addresses group together.